Saving an exception type does not check its accrual and reset day counts. An out-of-range or non-numeric "Accrue day(s)" or "Reset day(s)" value is not reported back on the page. It should be rejected with the localized "AccrualDaysRange" message naming the field, and the exception type should not be saved. Without this, bad durations get stored and break accrual behaviour later.

The range checks for the accrue and reset day counts already exist, along with a helper that builds a GlobalizationHelper from the request's user languages. They sit in another model class, with the helper private, and are not used when an exception type validates. Its Validate override only runs NameValidation, so nothing stops a bad duration. I'm moving AccruedDaysValidation, ResetDaysValidation and the helper into this shared model class and deleting them from the other one. That way the exception type can add their messages to its result, and no one has to keep two copies in sync. The helper becomes protected so derived classes can reach it. This file then needs System.Web and the Globalization namespace.

The bounds stay exactly as they are. A value is an error only if it is strictly above 99999999999.0 or strictly below -99999999999.0, so the limits themselves pass. With no HttpContext, the default GlobalizationHelper is used, which keeps non-web callers working. How the page turns non-numeric text into a failing value still needs a look. The test should post "abc" as TbxAccrueDuration and expect the formatted AccrualDaysRange message with 'Accrue day(s)'. It should also check that no exception type of that name exists afterwards, then confirm that a valid save still redirects.